Model classes still get their project id through the GetProjectId extension in WELSAVEL.R2S.Model.Source.Extensions. Now that IProjectContext exposes the project id itself, that indirection should go. Model types should read the id straight from their context, so the extension namespace no longer has to be imported.

Today the ProjectId property on this model class is context?.GetProjectId(). That is an extension method from WELSAVEL.R2S.Model.Source.Extensions, and it is the only reason the class imports that namespace. The context is IProjectContext, exposed publicly as Context. Other model classes follow the same pattern, and they are being moved onto members of the context, so this class should read context?.ProjectId directly. I keep the null-conditional because the context can be null, and the result stays a ProjectId? just as before. Once nothing else in the file uses the Extensions using, it goes.

Before I call this done I need to confirm that IProjectContext really has a ProjectId property of a compatible type. I also need to search for any remaining callers of GetProjectId before the extension itself is deleted. A small test should check two things: a model with a null context gives a null ProjectId, and a model with a context gives back that context's ProjectId unchanged.